If the int_pril list on an object is replaced, later additions to the earlier list look up the index in the current list. That reparents the wrong item or fails on a bad index. Each list's handler should reparent the item actually added to that list.

In the int_pril setter, a ListChanged handler is attached to the newly assigned list. On ItemAdded it reads this.int_pril[e.NewIndex] and sets that item's __Parent. The handler stays attached after the property is assigned a different list. If someone then adds to the old list, this.int_pril already points at the new list. The lookup then touches an unrelated item, or throws when the index is past the new list's end. The added item itself never gets its parent.

The handler should refer to the list it was attached to. The setter's value parameter is captured by the lambda and is probably that same list. I prefer it over casting sender, because value is already typed and the existing ITree cast still applies. The NotifyListener call stays as it is, and the null check reads value[e.NewIndex] instead. The same this.X[e.NewIndex] pattern appears in other generated types (VETA, lopok, uniz, sci, lekar, Extension) and needs the same fix, and there are probably more to look for.

A test should assign list A, then list B, then add an item to A. It should check that the item's __Parent is set and that B's items and indexes are untouched. It should also cover an add to B and an added null entry.